In the XML output branch of this web handler, the data reader variable is called `reader1`. The name suggests there are other numbered readers, but there is only one, and it says nothing about what the variable holds. Anyone reading or changing the XML export has to work out what it is. The variable should have a clear, descriptive name. Behaviour must stay exactly the same.

In the "XML" case, the code declares a `DbDataReader` set to null. It then sets the response content type to text/xml and writes an opening element with "id" and "name" attributes of "xmlData". It runs `sqlCmnd.ExecuteReader()` and, for each row, writes a "row" element with one child element per field, named by `GetName` and holding the field value's `ToString()`. A finally block closes the reader if it is not null. The only problem is the name `reader1`. The numeric suffix reads like a leftover and hints at a sibling that is not there. I'll rename it to `dataReader` everywhere it is used in this case: the declaration, the assignment, the `Read` loop, the `FieldCount` bound, `GetName`, the indexer, and the null check and `Close` in the finally block.

I'm keeping this a pure rename and not restructuring it into a `using` block, even though the try/finally close pattern invites that. That would make it more than a naming change. Since the variable is local to this case block, I don't expect other code to refer to it, but the build will confirm that. Nothing observable changes, so an existing test or a manual request of the XML output should produce byte-identical XML, and the reader should still be closed on both success and failure.